Several test classes in the test project each start their own loopback backend, point the client settings at it, initialise the service provider and log in "tester", each copy differing slightly. The session tests repeat this setup too. The setup should live in one place, so every server-backed test starts the same way and a change to how the backend is started only needs making once.

Today the session tests create a temp folder and build the backend with a zero port, a data folder under the temp folder, the tester user and warning-level logging. They then set the app name, the log folder, the server address and the port read from the backend's first URL, call ServiceProviderFactory.Init, and log in through a client. On dispose they stop the backend and delete the folder. The job tests and a report test carry near-identical copies. Those copies have already drifted: the session tests pass no delay and set no temp folder, while the job tests set both. I am pulling all of this into a shared LoopbackServer that starts the backend, sets up the services and logs in, with static helpers to resolve a service and make a client.

For this file, InitializeAsync becomes a call to start the shared server, DisposeAsync disposes it, and ServerHandler and Client delegate to its helpers. The session tests now run with delay "0" and a temp folder under the server folder, as the job tests already do. They should not depend on any backend delay, but I want to rerun them to be sure. The service provider and token are still static, so the tests must stay in the "Server" collection. The session assertions, such as AssertLoggedOut, keep working through the same client, and they should pass unchanged.